Two boot problems need fixing. First, a SceneOpening that has finished and been destroyed still reacts to EasyTouch touch-up events and tries to load the next level again. Second, on machines whose culture uses a comma as the decimal separator, numeric table values such as scenario gold production are read wrongly. Boot should behave the same under every culture, and a dead opening should ignore touches.

SceneOpening subscribes its On_TouchUp handler to EasyTouch.On_TouchUp in OnEnable and never unsubscribes. The existing OnDisbale method is a public misspelled method that Unity never calls. It logs and calls Application.LoadLevel("Demo4"). Because of that, a destroyed opening stays in the static event's invocation list, and a later touch probably reaches the stale handler and logs a LoadLevel. The fix is a real OnDisable that removes the handler, which mirrors the subscription. I am leaving OnDisbale as it is, because other code may call it directly. For the test, I boot, create an opening, call Complete, destroy it and run one frame. Then I capture Console output, raise a touch-up and assert that "LoadLevel" never appears.

Separately, DBMgr parses table strings with float.Parse, which follows CurrentCulture. Under a culture whose decimal separator is "," and group separator is ".", a value like "1.5" is misread. I am routing every float field through a single ToFloat helper that uses the invariant culture, so achievements, scenarios and country templates all parse the same way. Patching only the gold fields would leave the camera and ally values broken. The test sets CurrentCulture to a comma culture just for Boot, restores it in a finally block, and checks that scenario 10000's goldProduce is {2, 2, 1.5}.